Coroutines that load a bundle asset can hang forever when a download cannot be started. They wait for a download that never began, so callers such as onDone never fire. The coroutine should give up and finish with no asset, instead of hanging.

Right now both coroutines call StartDownload only when IsAssetDownloadedOrDownloading(key) is false, and they ignore its return value. They then spin in the while loop until IsAssetDownloaded or HasAssetDownloadFailed turns true. If StartDownload declines to start, for whatever reason it reports false, then probably neither flag ever becomes true for that key. The loop then yields every frame forever. In the generic version asset stays null and never reaches the caller. In the requestType version onDone never runs.

StartDownload already returns a bool, so I gate the wait on it. We wait only if the asset is already downloaded or downloading, or if StartDownload says it started. Otherwise we fall through. IsAssetDownloaded is false then, so the first coroutine leaves asset null, and the second reaches onDone as normal. I'd rather do this than mark the key as failed, which would mean touching the download bookkeeping. I still need to check that StartDownload returns true whenever it does queue work. A test should force StartDownload to return false and assert that the coroutine completes and onDone is invoked.